The core mobile project does not build, so the app cannot run. The theme service still calls the theme and up/down-theme resource providers by method names they no longer offer. In debug builds it also runs a start-up check against MessageIcons.xml through a helper the project does not contain. The service needs to load its definitions the way the providers now expect. Debug start-up must not depend on that missing check. Resetting the up/down theme should select the green/red light style.

Today `InitializeAsync` fills `ThemeDefinitions` and `UpDownThemeDefinitions` by calling `GetAvailableThemeDefinitions` and `GetAvailableUpDownThemeDefinitions` on the two providers. In DEBUG builds, `GetDefaultTheme` also asks `MessageIconsHelper.MatchesAttributeInMessageIconsXML` whether the stored theme name appears in the message-icons XML, and throws `KeyNotFoundException` if it does not. `SetDefaultUpDownTheme` resets to `UnderlinedWithUpDownHorisontalArrows2`. The helper is not in the tree, and the providers expose `LoadDefinitions` rather than the old method names. Both problems break compilation. Other core files are also missing usings and small types, so this file is one piece of getting the project to build.

I could write a new `MessageIconsHelper` to keep the check, but it would mean reading platform XML from core code, which I would be designing from scratch. The check only ever ran in DEBUG, so release behaviour does not change if I drop it. I'll leave a short comment explaining why it is gone, so someone can bring it back deliberately. `GetDefaultTheme` keeps its fallback: the stored theme, otherwise the `DefaultTheme` config value parsed as a `Theme`. For the reset, I'm switching to `GreenRedLight`. The old value is probably not defined in the enum as it stands, but that still needs a look.

One risk is that `LoadDefinitions` returns a different shape or filters entries differently than the old methods did. `GetEnabledThemes` depends on the `Enabled` flag, so I need to check that the provider still sets it. Tests should cover three things. `InitializeAsync` should populate both definition lists from the providers. `SetDefaultUpDownTheme` should set `GreenRedLight`. `GetDefaultTheme` should return the stored theme or the configured default, without throwing in debug.